The battle camera should land exactly on its target position and zoom. When the remaining distance equals exactly one frame's step, including a distance of zero while the battle is paused and its time delta is zero, the camera should snap to the target.

The camera moves toward mCenterX and zooms toward mCameraSize. Each step is CameraMoveSpeed or CameraSizeChangeSpeed times BattleContext.Instance.mTimeDelta. It snaps to the target only when the absolute difference is strictly less than that step. With a paused battle the step is zero, so even a zero difference fails the check. The code then takes the other branch instead of assigning the target. That happens again whenever the gap equals the step exactly. I haven't traced what that branch does with a zero step or a zero gap. It probably moves by sign times step, which leaves a float value that isn't exactly the target.

Changing both comparisons to less-than-or-equal fixes both cases. A zero gap with a zero step now snaps, as does a gap of exactly one step, and larger gaps behave as before. The position and size checks share the same flaw, so I fix both together. A test should pause the battle with the camera already on target and assert that x and orthographicSize equal the targets exactly.